The tutorial's progress is tracked as a bare integer, and every screen that takes part compares it to or sets it to literal numbers: 0, 1, 3 through 8, and 10. Nobody can tell from the code what step 5 or step 7 means without reading the switch in TutorialManager.GoNextStep. Renumbering or adding a step means hunting down every literal by hand. I want each step referred to by a meaningful name everywhere it is read or written, with the tutorial flow behaving exactly as it does now.

In ScenarioSelectController, the tutorial dispatcher checks CurrentStep against 3, 5 and 6 and picks which story cell to highlight. Each highlight callback invokes that cell's button and then sets the step to 5, 6 or 7. The back-button path sets the step to 10 and then calls GoNextStep. The same numbers also appear in TutorialController, PuzzleResultCanvasController and the switch in TutorialManager.GoNextStep. The meaning of each number lives only in scattered comments, so it is easy to write the wrong step.

I will give TutorialManager named constants: SetupBegin, SetupEnd, Scenario001, Gacha, Scenario002, Scenario003, ScenarioDone, PuzzleStart and Last. Every literal in these files will use them. Because GoNextStep uses them as switch case labels, they have to be compile-time constants, so I will make them const ints and not static readonly fields or an enum. An enum would also force a change to the type of CurrentStep and to whatever stores it, which is more than this cleanup needs. The values must match the old literals exactly: 0, 1, 3, 4, 5, 6, 7, 8, and 10 for Last. Saved progress is probably stored as these integers, so any change to a value would break resumes.

Everything else stays the same. In particular, the step is still advanced after the click handler runs, so that handler still sees the earlier step. Some comments still cite raw numbers, such as "step 7" and "step 10". They remain accurate but could be reworded later. A test should confirm that each constant equals its old value, and that the select and resume flows reach the same scenes as before.